On Mono, the definition screens that edit one table of the current fiscal period (units, contact and account groups, CRM levels and the like) lose or duplicate data. Entering the grid's new row adds blank rows to the table, twice, and the text typed there never reaches the table. List columns show the raw stored value instead of its name, and store the chosen text instead of its value. Rows typed on the new row should be saved exactly once, rows left empty should be ignored, deleted rows should be removed, and list cells should show names and store values.

Today TableEditForm sets each column's DataPropertyName and then hands the whole DataTable to the grid with grid1.DataSource = data. On Mono this binding misbehaves. As soon as the user steps onto the new row, the grid adds a row to the table, and it does so twice. Whatever the user then types on that row stays out of the table. So Save either writes empty rows or writes nothing the user entered. Because the fault sits in Mono's binding, I can't fix it from inside the bound path. I will stop binding altogether and copy values both ways myself.

Loading will clear grid1.Rows and add one grid row per DataRow, keeping the DataRow in the grid row's Tag and setting each named cell from it. The columns keep their Name but lose DataPropertyName, so nothing is bound any more. On Save, after EndEdit, a new ReadRows step runs before the existing loop over data.Rows. It walks the grid rows and skips IsNewRow. It uses the Tag's DataRow, or a fresh data.NewRow() when there is none. A null, DBNull or empty cell takes the column's DefaultValue, which the load already sets to an empty string or zero. I assign a value only when it differs from what the row already holds, so untouched rows stay Unchanged and the save loop does not treat them as edits. A new grid row is added to data and tagged only if at least one cell holds something, so a row the user merely passed through is left out. Delete now also calls Delete() on the tagged DataRow, so the existing check in Save for DataRowState.Deleted still sees it. A row that was never saved has no Tag and is simply dropped from the grid.

List columns have their own problem. Mono's combo cell shows the value itself rather than the display member, and it stores the chosen text. I'll add a small DataGridViewComboBoxCell subclass that looks up its DataTable. GetFormattedValue maps the value to the display column, and ParseFormattedValue maps the text back to the value, or to DBNull when nothing matches. I only swap in this template when the column's DataSource is a DataTable, copying DataSource, ValueMember and DisplayMember across. The lookup compares values with Convert.ToString, so number and string keys still match.

There is one more Mono quirk. The first list cell's editor creates the form's BindingContext, and creating it ends the current edit. Setting this.BindingContext in the constructor, right after the DataError handler, means that happens before any editing starts.

Other code reads DataBoundItem as a DataRowView. At least the two car dossier screens do this on double-click to get "pk", and with no binding DataBoundItem is null. They have to read the Tag as a DataRow instead. Any other subclass or caller that relies on DataBoundItem or on grid1.DataSource probably needs the same look.

A test should drive a real screen such as Units on a fresh database the way a user would. It should type a code and name on the new row, move to the next new row and type again, pick list items by their shown text, press Save, and then check the table. Each row typed must be stored once, with the picked value rather than its text, no blank rows may appear, and a row deleted and saved must be gone.